The MySQL object readers reach for the same base-class services under different names. Location is read as Location or GetLocation(), references are made with GetObjectReference or CreateLocalReference, and models are added with InitModel or AddToCollection. They should all use one consistent base API so the providers stay uniform and easier to maintain.

Right now the tables provider builds its model with Location, sets its parent with GetObjectReference, and registers it with InitModel. The views and columns readers do the same jobs through GetLocation(), CreateLocalReference, AddToCollection and GetServerInformation(). The common MySQL base, MySqlServerDbObjectProviderBase, derives from ServerDbObjectProviderBase. I am moving it onto ServerReaderBase, which exposes ParentLocation, GetReference, AddModel and ServerInfo. So every provider has to switch to those names at once, or it stops compiling.

In the tables reader this is a rename and nothing more. The "name" column read, the RootUID/ParentUID assignment and the null collection type passed to AddModel all stay as they are. Adapters that keep the old names alive would only prolong the inconsistency. The other readers not touched here still need a look.

A test should check three things for a table read through both the information_schema path and the SHOW TABLE STATUS fallback: it gets the same location, the same database parent reference, and the same collection key as before.